Two local variables in the data-access code have misleading or misspelled names. In ExecuteProcedure, the value read from the procedure's output parameter is held in `summ`, which suggests a sum even though it is the procedure's return code. In the batching loop of the save path, the running parameter total is called `parametrscount`. Both names slow readers down and invite misreading. They should be renamed to say what they hold, with no change in behaviour.

ExecuteProcedure starts a local `summ` at 0. It builds and runs the command, then walks command.Parameters. When it meets a parameter with Direction equal to ParameterDirection.Output, it sets `summ` to that value, or to 0 when the value is DBNull, and skips copying that parameter back. The method returns that integer at the end. Nothing is summed. The output parameter is in effect the procedure's result code, so `summ` points readers the wrong way. I will call it `returnCode`, which fits the summary comment saying a null output becomes 0.

Later in the file, the batching loop keeps `parametrscount`. It starts at 0 for each batch, is checked against LIMIT (2050) before the next command is taken, and grows by that command's Parameters.Count once the command is added to batchcommandlist. The spelling is simply wrong. I will rename it to `parameterCount` everywhere it appears: the declaration, the loop condition and the increment. Nothing else changes. LIMIT, the strict less-than test, and consuming commandlist from the front all stay exactly as they are, along with the comments around them.

Both variables are locals, so no other member, caller or file can refer to them. The compiler will catch any use I miss. I will also search the method bodies to make sure no string or comment mentions the old names. I am not adding new tests, because behaviour does not change. The existing tests should still pass as they do now. Those that matter here check that an output parameter's value, or 0 for DBNull, comes back from ExecuteProcedure, and that batches split by parameter count in the same way.